This price-table form in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN UI framework. Its toolbar setup, its toolbar click dispatch and its unsaved-changes check use button and container-state names the framework does not define. The form should compile again and keep the same behaviour: the same add, browse, save, detail add/delete, refresh and multilingual buttons, wired to the same handlers. Users should still be asked to confirm before pending header edits are thrown away. The Calculate button has no framework equivalent, so it can be left off the toolbar for now.

Right now the form builds `CommonButtons` in two places, one with the multilingual button and one without, depending on `flag`. The click handler casts `itemIndex` to `ToolButton` and routes each value it has a case for to `DoAdd`, `DoSave`, `DoSubAdd`, `DoSubDelete`, `DoRetrieve` or `DoMultiLanguage`. The members it uses are `AddNew`, `AddNewDetail`, `DeleteDetail`, `Retrieve`, `Calculate` and `MultilingualToolStripButton`. The framework's `ToolButton` names these actions `Add`, `SubAdd`, `SubDelete`, `Refresh` and `MultiLanguage`, and it has no `Calculate` at all. The pending-edit guard also compares `gpbQuery.RecordState` against `ContainerState.Browse`, but the framework calls the unmodified state `NotModify`.

I'll map each old name directly to its framework counterpart in both button arrays and in the switch, so every button keeps the same handler. Other SPA forms are being moved to the same names, such as `SubDelete`, `SubAdd` and `Close`, and I'll follow them. For `Calculate` I won't invent a mapping to an unrelated button, because that could fire the wrong action. The switch has no `Calculate` case, so I'll comment the entry out of both arrays with a short note. That keeps it visible for whoever restores the feature. The guard keeps the same meaning under the new name: if the header is in any state other than unmodified, the user gets message "1003", and answering No keeps the edits. The comment there still says "browse state", which is loose wording but still correct.

Other references to the old names elsewhere in this file or this project still need a look. I'll search for `ContainerState.Browse` and the old `ToolButton` members in particular. A test, or at least a manual check, should confirm three things. First, each toolbar button triggers its handler in both the `flag` and non-`flag` layouts. Second, the multilingual button appears only when `flag` is true. Third, with an edited header the confirmation prompt appears and No keeps the pending edits.